The relief type on Att07b has a different member name in every DDPO version: XBI/XDI, X10/X20, Poq10/Poq16, SmallRelief/BigRelief, ResidentialReal/ResidentialRent and others. In every version the two values mean the same thing, a rate of 10 or 20. Code that switches on the type cannot be shared or compared across versions, and the odd names hide that meaning. The two values should have one consistent name in all versions.

In this V009 serializer the relief type selects a three-digit rate field. ReliefTypeEnum.XBI writes 10, XDI writes 20, and any other type writes 0. The other serializers do the same mapping with their own names: X10/X20, Poq10/Poq16, SmallRelief/BigRelief, ResidentialReal/ResidentialRent, OdbitekDavkaMinistrstvo/PriporaDavcnegaOrganaVRR, relief10/relief20. The V001 parser sets Item10/Item20. Only the names differ. Since the enums are being renamed to Relief10 and Relief20 in every version's Att07b, each comparison has to follow. I rename the enum members rather than add aliases beside the old names, so no version keeps two spellings.

While in this file, I'm also changing d.EURRoundUp() to CurrencyHelper.EURRoundUp(d). It probably calls the same method without needing the extension in scope, but I still need to confirm that helper exists with that signature. V007 casts the enum to int to get the value it writes, so the Relief10 and Relief20 members there need to keep underlying values of 10 and 20. Tests should pin that Relief10 writes 10 and Relief20 writes 20 in every version. Unknown types should still write 0 here, and still throw where they threw before.